When a part heading is typed plainly, with no group tag, the converter probably fails to recognise it. "PHẦN II. ĐÚNG SAI" and "PHẦN III. TỰ LUẬN" are examples. The likely cause is the paragraph mark or white space that a Word paragraph carries at its ends. Questions under such a heading then miss their true/false ("ĐS") or essay ("TL") type. Plain headings should be typed by their words, just as tagged headings like "<g2> PHẦN II. Đúng sai" already are. Each heading should still produce its own "GR" part row.

IsPartOfKind runs the text through Compact. It then strips the part lead and the trailing decoration with PartLead and PartTrail, and checks what is left against each language's HeadingOnly labels and Anywhere tokens. Nothing removes white space or a paragraph mark at either end, so a heading paragraph can keep a stray character there. The heading-only comparison is then probably strict enough to miss "ĐÚNG SAI" or "TỰ LUẬN". Tagged headings seem to reach a part kind another way, which would hide the gap in the current test.

I will trim the compacted text inside IsPartOfKind, before the lead and trail are stripped. Trimming in each caller is the obvious alternative, but every caller goes through this one function, so one trim covers them all and cannot be forgotten by a new caller. I could instead widen PartTrail to absorb white space, but that would only handle the trailing end, and a leading mark would still break the PartLead match. I will also add a line to the doc comment saying that white space at either end is ignored. I still need to check whether Compact already collapses inner white space, so that trimming the ends is enough.

The existing true/false test becomes a theory with one tagged pair of headings and one plain pair. Both cases get an essay part as well, so the "TL" path is covered. The test should expect four rows and no multiple-choice questions, with "GR", "ĐSĐS", "ĐS", "GR" and "TL" in the checked cells, and no warnings.